The local holding the token response in the exam-launch flow of App is named `tokenResonse`, a misspelling. It is read in several places: setting the main window's exam id, starting the download, and passing mode, name and answer videos into the window. Please correct the spelling throughout so the code reads correctly and is easy to search, with no change in behavior.

The handler takes `result.Data!` into a local spelled `tokenResonse`. It then reads `ExamId` from it for `_mainWindow.ExamId` and passes it to `ServiceLocator.ExamLaunchService.DownloadExamAsync` inside the retry loop. Later in the loop it reads `TestMode`, `ExamName` and `AnswerVideos` for `_mainWindow.InputFile`. The typo has no runtime effect, but anyone searching for "tokenResponse" misses these uses. I am renaming the local to `tokenResponse` at every reference. Every reference is within this method, so the rename is purely lexical. No property, parameter or public name changes.

The edge cases are simple. Every use has to move to the new name or the build fails, so the compiler catches any I miss. I also need to make sure the new name doesn't clash with another local in the same scope, which I'll confirm when I build. The same misspelling probably appears elsewhere in the project, which I still need to check, and no other files are part of this change. A new test would add little: the logic, the `_mainWindow == null` checks and the download-then-`InputFile` order all stay as they are. A clean build plus the existing launch-flow tests, if there are any, should be enough to show nothing changed.